In the flow layout rules, the local holding the allowed types for the second node is called `nodeTypes2`. Beside `nodeTypes`, that numeric suffix says nothing about what the list holds. Other layout code has the same problem with names like `link2`, `key2`, `edge2` and `child1`. I want these locals renamed so each name says what it holds, and the code keeps behaving exactly as it does today.

In `FlowLayoutRules`, the method reads `GetValues(node2Type)` into `nodeTypes2` and then loops over it. For each key it builds `directedKeysOrigin` from `directedKeys`. The name only makes sense if you already know the other node list is `nodeTypes`. I am renaming it to `otherNodeTypes`, which says it is the node types on the other end of the link. I am leaving the parameter `node2Type` alone. Renaming it could affect callers, which still needs a look, and a local rename keeps the change inside the method.

The rename touches only the declaration and the one `foreach` that reads it. Anything else that uses the variable later in the method has to change too, or the build fails. The same cleanup goes into the other layout files: `link2` becomes `link`, `key2` becomes `actionKey`, `edge2` becomes `parallelLink`, and `child1` becomes `childNode`. Nothing changes at runtime. A compile is the real check, and existing layout tests should still pass unchanged.